Two text helpers misbehave. The delimiter detection used when splitting text picks a comma, or a tab in one variant, even when the text contains CRLF line breaks, so "a,b\r\nc" splits on commas instead of into "a,b" and "c". Separately, the case-insensitive replace rewrites every copy of the matched spelling, including earlier inserted text, instead of only the occurrence found. Both should behave as their comments describe.

In the three delimiter-detection blocks, Delimi starts as "\r\n". A first branch, whose condition I still need to check, switches to "\n", and otherwise an else-if switches to "," or "\t" whenever the text merely contains one. So text with CRLF and commas falls through to the comma case and splits on commas, which contradicts the comment promising "a,b\r\nc" becomes "a,b" and "c". I will guard the else-if with !str.Contains(Delimi). At that point Delimi is still "\r\n", so CRLF text keeps CRLF and only text without line breaks falls back to comma or tab. I will also update the comment to say that. All three blocks need the same guard. Tests should cover CRLF plus comma, CRLF plus tab, bare LF plus comma, and comma-only text.

In the replace loop, the code finds i in the lowered copy strD and takes the real-cased text with strT.Substr. It then calls strT.Replace(old, newValue), which rewrites every instance of that spelling anywhere in the string. That can include text before i or inside an earlier newValue, so the comment's promise not to replace inserted text again is broken. Replacing only at i with Remove followed by Insert fixes this while the search still resumes after the inserted text. A test should pin down that a newValue containing oldValue is inserted once per match, and that differently cased occurrences each get replaced.